The company master screen has several faults. Choosing a search option with the radio buttons in the search window does nothing, because the screen never reacts to that choice. Saving with no sector picked crashes. The bonus ratio check never rejects a ratio where one side is zero and the other is not. A failed report preview call still tries to unpack a result. When a header fetch returns no rows, the screen indexes the first row and crashes. The screen should handle each of these cases cleanly so users get correct validation instead of exceptions.

The screen sets up the search window by wiring SearchDone and Closed to the UdsSearch handlers. When the window first closes, it swaps SearchDone over to mSearchBox_SearchDone. RadioButtonChecked is never subscribed at any point, so the radio buttons have no effect. The class already has handlers for the radio button and for the later close, UdsSearch_RadioButtonChecked, mSearchBox_RadioButtonChecked and mSearchBox_Closed. I want the radio button wired to follow the same two stages as SearchDone. On open, it goes to UdsSearch_RadioButtonChecked. In UdsSearch_Closed, I detach that handler and attach mSearchBox_RadioButtonChecked, and I also attach mSearchBox_Closed. Each `-=` creates a new delegate over the same method, which removes correctly in C#, so this follows the existing pattern. I should still check that mSearchBox_Closed detaches its own handlers, so that opening the window again does not stack up subscriptions.

In the sector lookup handler, when the state is "Inserted" or "Updated", the code casts lkpSectorCode.SelectedItem to GetSectorLookup and reads obj.NSECTOR without checking it. If nothing is selected, the cast gives null and the read throws. The smallest fix is to assign lnSectorCode only when obj is not null and otherwise keep its previous value. I am not adding a message here, because the required-field validation probably already deals with a missing sector. That needs a look.

The bonus ratio validation is plainly wrong. Both conversions test ntxtBonusRatio2 for being empty but then read the text of ntxtBonusRatio1. As a result, both sides of each `&&` compare the same number. "== 0 && > 0" can never be true, and neither can "> 0 && == 0". The intent is clear: if one ratio is zero and the other is positive, the ratio is invalid. I will make each operand test for empty and read from its own text box, ratio 1 on the left and ratio 2 on the right. Convert.ToDouble still throws on text that is not numeric, and I leave that as it is. Both ratios empty gives zero and zero, which neither check flags, and that matches the earlier negative-value check.

In mDos_GetDosCashCompanyMasterCompleted, the "Window Preview" branch calls DeCompressor.UnZipFile on e.Result without first checking e.Error. If the service faults, reading the result throws. I will add DeCompressor.ErrorHandle(e.Error, "") == true to the condition, since that helper is already the project's way of reporting and filtering service errors. On error, the preview is skipped and the error is reported by that helper.

In the header load callback, lcOowncode and lcInternalCode are read from loCashCompanyHeader[0] unconditionally. The final else also binds LayoutRoot.DataContext and the checkboxes to element zero. An empty result, for example from a filter with no match, makes both throw. I will guard the code assignments with a count check and turn the final else into "else if (loCashCompanyHeader.Count > 0)". The Browse and Excel branches work on their own grids and stay unchanged. With an empty list, the form keeps whatever it showed before, which is better than a crash.

Tests should cover the following. Ratio pairs 0/5 and 5/0 are rejected, and 0/0 and 3/2 pass. Saving in insert mode with no sector selected does not throw. A faulted preview call does not try to unzip. An empty header result leaves the form intact. Clicking a radio button in the search window reaches the right handler, both before and after the first close.